In the processor console, the client's Linear boards are registered through their own screen, and the test shows this. Anviz fingerprint terminals and UTech IP doormen are not. The test that checks each registered device appears in its own tab still inserts the Anviz terminal and the UTech doorman straight into the database. It therefore never proves that an operator can register them. I want both to be registered through their registration screens, like the board, with each screen refusing a record that lacks a description and IP. The tab check should then run on what those screens saved.

Today the test Terminal_placa_e_porteiro_cadastrados_aparecem_cada_um_na_sua_aba creates the ANVIZ PORTARIA and ZK GARAGEM terminals with PRO_TerminalBiometricoDAO.GravarOuAtualizar. It then clears the client's boards and saves LINEAR GARAGEM through frmPlacaLinear, asserting that btnSalvar ends in ":Sucesso". It finds the board again by description, and it writes the UTech HALL doorman with PRO_PorteiroUTechDAO.GravarOuAtualizar. Only the board goes through a screen. The Anviz and UTech screens now exist in the console, so the test should drive them the same way.

I drive the Anviz screen with the client code, set Descricao, HostIP and Porta on its TerminalBiometrico, and click btnSalvar. I do the same with the UTech screen's Porteiro, setting Descricao, IP and Porta. In both cases I expect ":Sucesso". I keep the setup going through screens, not DAO calls, because the point is to exercise what the operator uses: the screen's Validar, its NovoItem defaults, and the presenter's save path. For the porteiro, NovoItem already fills CodigoCliente, DataCadastro and UltimoRecebimento, so the test no longer sets the dates itself. ZK has no screen of its own here, so it stays a direct DAO insert.

A save of a new item through a screen creates a new record. Reruns would therefore pile up duplicates. Before saving, I delete every terminal of the client through RetornaListaPorCliente and Excluir, every board as before, and every porteiro through RetornaListaDePorteirosPorListaCodigoCliente. With the client clean, I can fetch each saved record with a plain Single() and drop the description filter on the board. Order matters for terminals. I read the Anviz terminal back before inserting ZK, or Single() would see two.

One edge case concerns the model. The Anviz screen's NovoItem sets Modelo to "ANVIZ", not "ANVIZ - T5" as the old insert did. The presenter lists terminals whose model names ANVIZ, so the later tab assertion should still place it in the Anviz tab. I still need to look at how the console's tab split reads Modelo, to confirm that a bare "ANVIZ" matches. Another check: the doorman screen must be able to save with no extra fields filled.

The test should pin down three things. Each screen saves successfully with description, IP and port filled. Exactly one terminal, one board and one porteiro of the client exist after the screens, so every save went through. The rest of the test, which builds the Console and PrincipalNegocios and checks the tabs, runs on these records unchanged.